Code that reports a licence failure through the exception in the Draritix.Basics namespace should be able to raise it with a message, a hint on how to fix the problem, the underlying cause and a natural key such as the licence id. This should match the British-spelled licence exception, so failures carry the same context whichever type is used.

DraritixLicenseException is a sealed ValidationException. Right now it opens straight into its properties, starting with TypeCode, and probably has no constructor that takes the usual owner, executionOptions, messageCode, errorMessage and hint set. The sibling DraritixLicenceException is getting the same constructor, and I want both spellings to present the same signature so callers can switch between them freely. I will keep hint, localStackTrace, innerException and naturalKey optional with null defaults, and put innerException before naturalKey, matching the sibling.

The base ValidationException constructor takes naturalKey before innerException. So I pass them through in the base's order rather than in my own parameter order. Both parameters are reference types that default to null, but a positional call that swapped them would not compile, since one is a string and the other an Exception. A test should construct the exception with distinct values for the inner exception and the natural key, then check that each one ends up on the matching base property. It should also check that the hint reaches the base intact.